After a GPS driver (model 66) is registered, adding any further driver to the skin fails with a null reference. The GPS entry sits in the driver table as a null entry, and both port scans in `addDriver` read `.port` from every value. Later drivers must register normally, while keeping the rules: one device per port, and GPS attaching to the device on its port.

In `addDriver`, the model 66 branch loops over `_deviceTable.Values` to find a device whose `port` matches and sets `gpsEnabled` on it. The non-GPS branch loops the same way to refuse a second device on a port. The comment just above already says a GPS id is kept in the table with a null value so lookups find it, and that every forwarding method must allow for that null. These two loops don't. Once one GPS entry exists, the next `addDriver` of either kind dereferences null. I'll add a `d != null` guard to both comparisons. A null entry can never own a port, so skipping it is correct. Storing a placeholder object instead would break the lookups that depend on the null. Other forwarding methods probably need the same check, and I should look at them.

The test builds a real bridge and skin and needs no opened device. It uses `open` as a membership probe, because GPS entries open nothing and unknown ids fail with "not added". It should pin down these cases: a second device on a taken port is refused; a GPS driver on an occupied port is accepted; a GPS driver with no device on its port is refused; a driver added after a GPS entry still registers. It also checks that `RemoveDriver`, `deleteDriversOnPort` and `deleteAll` behave as expected while a null entry is present.